When the pitcher's throw flag is set, the pitch is never released. Nothing turns the throw flag into the actual throw, so the game manager never hears that the ball has left the hand, and the pitch stalls. The throw should happen at a fixed point in the pitching motion.

Right now this class's Update() is empty. Setting E_PARAMETER_DEFENDER.bPitcherThrow on the parameter store starts nothing, so gameMgr.OnAnimatorEvent is never called with AnimatorEventType.Throw for this pitcher. A driven animator release frame could raise that event, but I want the timing owned in code. Update will check the flag each frame and start a timer when it first sees it set. It adds Time.deltaTime each frame. Once the timer reaches a fixed release time of 0.6 s, it clears the flag and raises the Throw event with itself as sender.

If the flag drops before release, the timer resets to -1, so a cancelled motion never throws late. Clearing the flag before raising the event keeps a throw from firing twice. A test should confirm that nothing fires before 0.6 s, that exactly one Throw event fires per set of the flag, and that a cancelled motion fires none. In a related change, a non-network play module will mark gameInfo.mainClient true on this client. Whether the Throw handler should only act on the main client probably still needs a look.